This class's two double-valued schema attributes still use the old TypeOfData and SchemaUsage member names. The schema attribute vocabulary is moving to a new naming, and every annotated property needs to follow it. Otherwise the project won't build and schema generation breaks.

Right now both properties here carry a SchemaMethod attribute with SchemaType.Attribute, TypeOfData.Double and SchemaUsage.Required. They also set MaxInclusive of 999999999.99, FractionDigits of 2 and AllowNeg true. The enum members behind those names are probably being renamed to lowercase, schema-like forms, type_double and required. Any reference to the old names would then stop compiling. I don't want aliases or a compatibility shim on the enums. Having two spellings of the same schema type would leave the attribute vocabulary ambiguous. So I'm updating the references directly, only the type and usage arguments. The numeric bounds, fraction digits and AllowNeg stay exactly as they are.

The same rename has to be applied across the other ProjDoc document classes. That covers the string-typed attributes too (type_string). A few classes may also still use SchemaType.XmlAttribute, and those should become SchemaType.Attribute, so the whole project builds together. Nothing changes at runtime. A test should pin down that the generated schema still declares these two attributes as required doubles, with the same max of 999999999.99 and 2 fraction digits.